Reference constraints with key actions (ON DELETE / ON UPDATE clauses) are still handled in this parser's grammar actions through the dedicated key-action list type, while the constraint and list-building code now works with the generic parse-tree node list typed to key actions. Parsers for several other dialects are being brought in line the same way. This parser should build and hand over key-action lists as that generic typed list. A foreign key with one or two actions should parse cleanly and keep its actions in source order, without any cast failure or type mismatch.

Right now the reductions that build a reference constraint of type EConstraintType.dng take the top stack entry, yyv[yysp-0], and cast it to gudusoft.gsqlparser.nodes.TKeyActionList before passing it to TConstraint.setKeyActions. There are two such rules. One also sets a referenced column list and starts at yyv[yysp-8]. The other sets only the referenced table and starts at yyv[yysp-7]. The rules that pair two key actions, one of them case 1224, call nf.createPTNodeList with the first action at yysp-1. They cast the result to TKeyActionList, add the second action from yysp-0, and push the list as yyval.

The trouble is that the list type is named in two places that have to agree with the rest of the code. setKeyActions and createPTNodeList are probably now written against the generic TPTNodeList of TKeyAction, not the old subclass. If so, the cast to TKeyActionList either fails to compile or fails at run time, because the object from createPTNodeList is probably not that subclass. The other dialect parsers are being changed in the same way, some from TKeyActionList and some from a raw PTNodeList. This file should match them so that a constraint's key actions have one type everywhere.

I'll change all four casts to TPTNodeList<TKeyAction>, both the ones passed to setKeyActions and the ones used for addNode. I could keep TKeyActionList as a thin subclass and have the factory build it, but that would keep two names for the same thing and still leave these grammar actions out of step with the other parsers. The generic cast is what the other dialects use, so I'll follow them. In Java a cast to a parameterised type is only checked against the raw TPTNodeList at run time, which means the compiler may give an unchecked warning. I need to confirm that this is acceptable here and that every element added really is a TKeyAction, which the addNode argument casts already enforce.

There is a practical risk. The new casts use TPTNodeList and TKeyAction without qualification, while the rest of this file mostly writes fully qualified names. I have to make sure both names resolve, either by an import or because the file shares their package. If they don't, the file won't build. I also need to check any other actions in this file, for example single-action rules or a rule that appends to an existing list, that still cast to TKeyActionList. Any code that reads getKeyActions and expects the old type will also need to change.

A test should parse a foreign key with a referenced column list and two actions, such as ON DELETE CASCADE ON UPDATE SET NULL. It should check that the constraint type is set, that the key-action list has exactly two elements, and that they are in source order. A second case should leave out the referenced column list and confirm that the referenced table and key actions are still attached. Both cases should check that the constraint's end token falls at the key-action list.